In the URL utility class, setting the fragment to an empty string crashes, and the extra-value getter can return only the fragment, losing a value already computed. Setting user info builds a URL with the wrong scheme. All three should behave correctly.

The fragment setter checks only for null before reading value[0], so an empty string throws an index error instead of clearing the fragment. Switching to string.IsNullOrEmpty lets empty pass through untouched. In the ExtraValue getter, the else branch assigns _uri.Fragment to extra outright. That probably discards whatever extra already holds at that point. Using extra ?? _uri.Fragment keeps an existing value and falls back to the fragment only when nothing was set.

The user-info setter passes value, the user:password text, as the scheme argument to UriBuilder. That is plainly a bug. The scheme has to come from _uri.Scheme, just as host, port and path already come from _uri. Tests should check three things: an empty fragment clears it without throwing, ExtraValue keeps a value set earlier, and setting user info keeps the original scheme while still splitting user and password at the first ':'.